TestStall subscribes to six stall events on the MsgHandler singleton and never unsubscribes. When the component is destroyed, the singleton keeps references to the dead object, and later stall messages reach stale handlers. The component should stop receiving these events once it is destroyed.

Right now TestStall adds OnStallStartResult, OnFindStallGoodsListResult, OnStallGoodsBoughtNotify, OnStallGoodsBuyResult, OnStallGetLogResult and OnStallEnd to the matching events on Singleton<MsgHandler>.Instance, and nothing ever removes them. The singleton probably outlives this MonoBehaviour. A destroyed TestStall therefore stays referenced and keeps being invoked. A scene reload or re-instantiation would also subscribe a second time and run handlers twice.

The fix is to add OnDestroy and remove the same six handlers from the same events, which mirrors the subscription code. The subscription code is in a lifecycle method above that I still need to confirm is the only place that subscribes. OnDisable could also work, but it would only pair cleanly if the subscriptions moved to OnEnable. Using OnDestroy keeps the existing setup unchanged. One edge case is application shutdown: calling Singleton<MsgHandler>.Instance there might recreate or touch a torn-down singleton, so how that accessor behaves still needs a look.

A test should destroy the component, raise each event, and confirm that no handler on the destroyed instance runs.